In the authorization mapping view model's constructor, the local variable that holds the mapping argument is named `tokens`. That name suggests a collection of split parts, but it holds one unsplit "name=value" string. I want it renamed so the parsing reads clearly, with no change in behaviour.

The constructor takes `mapping.MappingArg` and finds the first '='. If there is none, it makes the whole string `_name` and sets `_value` to empty. Otherwise it splits the string into the substring before the '=' and the substring after it. The comment already says "dept=eng=x" gives name "dept" and value "eng=x". The local holding the string is called `tokens`, which wrongly suggests it has already been split, so a reader can easily misread the code. Renaming it to `arg` matches `MappingArg` and the comment's wording. The rename touches only the local and its uses in `IndexOf`, the `_name` assignment in the no-'=' branch and both `Substring` calls. Nothing outside the constructor refers to a local, so no other code in this file has to change.

Behaviour stays exactly as it is: same index lookup, same no-'=' branch that rewrites the model, same split points. The existing tests for a missing '=' and for several '=' characters should still pass unchanged. That is the check I need.